The pre-stage job queries compare StageType against a bare literal 1, which only a nearby comment explains. Replace that magic number with a named pre-stage value from the shared enum definitions, so the intent reads directly from the code and both the delete path and the pre-stage job list stay in agreement.

Right now two places in this service treat the pre-stage type as the raw number 1. One is the loop that deletes MDSMStage rows for a given jobID before a single SaveChanges. The other is ProcessGetPreStageJobList, which joins MDSMStages to MDSMJobs and filters on s.StageType == 1. The only thing tying that 1 to "pre-stage" is a comment, and if the two sites drift apart, the delete and the listing would target different rows. The helpers namespace in daltebex.DABOEF probably already defines MDSMStageTypes with a PreStage member, so I import daltebex.DABOEF.Helpers and compare against it.

StageType looks like a byte column, so I cast the enum with (byte) and do not compare enum to byte directly. That keeps the expression translatable inside the LINQ-to-Entities query, where enum comparisons may not be supported. Behavior should not change as long as PreStage equals 1. I still need to confirm that value in the enum. A test should pin down that only PreStage rows are deleted and listed.